Three back-end SOAP services have no test coverage: the FX customer book deal service, the entity currency basis service, and the FX cash pricer. Their behaviour is easy to break without anyone noticing. One returns only the FX customer types. One deletes a list of setup ids. One picks entities by user and by a backward-compatibility flag. One reads from the DCD database and answers "true" for a duplicate check when the name is free. I want tests that pin down what each call returns and the SQL it runs, so regressions show up.

The test class already has a harness in `_b` and a `Call` helper. `_b.Rows` seeds a fake table. `Call` posts a SOAP body to a named service, contract and operation, and returns the status and the response text. `_b.SqlOutput` shows the SQL that was issued. Existing tests, such as the business-date one and the customer id format one, use this pattern to assert on both the response and the statement text. None of them touch `FX_CustomerBookDeal`, `PelroRio_EntityCCyBasis` or `FxCashPricer`. That gap is what I am filling. Each new test follows the same shape so it reads like its neighbours.

For the customer book deal service, `Get_FX_CustomerType` reads `Common_Data`. I seed a RETAIL row typed `FX_Customer_Type` and an X row of another type. The response must hold RETAIL and must not hold X, which proves the type filter is applied. `Delete_Details` takes a comma list in `Deletelist`. I check the answer is `Db_Successful`. I also check the SQL contains the quoted `in ('4','8')` clause against `PelroRioDefinition..FX_CustomerBookDeal_Setup`. That pins both the split-and-quote of the ids and the database-qualified table name.

The currency basis entity list has the most branches. The backward-compatibility flag is not a plain element. It is a nested data-contract element in its own namespace, so I build the body with a small local function to get that nesting right for each call. I seed Bank1 as active and verified, and Bank2 as active but not verified. With the flag on, sysadm should see only verified entities. So Bank1 appears, Bank2 does not, and the statement filters on `activeyn='y' and verifyyn='y'`. A non-admin user with the flag on gets the entities mapped to it. With the flag off, the user gets the active mapped entities. Both show Bank2, because verification is not part of those paths. The final SQL should carry the `ActiveYN = 'Y' and entity_code not in` form.

I am not sure whether `SqlOutput` accumulates across calls or reflects only the latest one. So I capture the admin SQL straight after the admin call, before the others run. The last assertion only needs the non-admin form to be present somewhere.

The FX cash pricer reads from the DCD database, not the definition one. I seed two rows for entity 5: Spot in mode M and Fwd in mode A. The detail call for entity 5 and mode M must return Spot and not Fwd, which shows the mode filter works. The duplicate check is inverted from what its name suggests. It answers true when the field name is free to save. Spot in mode M must therefore give false, and an unused name such as Swap must give true. The ID is left empty, so this is the insert case, where no row is excluded from the comparison. The update path, where the row's own ID is excluded, probably deserves its own case later. I also assert the `PelroRioDCD..FXCASHPricerMetaDATA` prefix so a wrong database shows up.

All three tests first assert the 200 status, using the response body as the failure message, so a server fault is easy to read. The rest are containment checks on fragments that matter, not full-document comparisons. That keeps the tests stable against formatting noise while still catching a change in filtering, quoting or the target database. This is a test-only change. Any column names the seeding depends on, such as `Entity_ID` as bigint, should still be checked against what the services actually select.